Centring a scroll view instantly on a target always puts the target exactly at the panel's centre. Callers sometimes need the centred point shifted a little away from the target, for example to leave room for a header. They also want to call the helper directly on the scroll view. Existing calls must keep working unchanged.

At present `CenterOnTargetInstantly` converts both the target's world position and the panel centre into the scroll view's local space. It takes their difference as `localOffset` and then scrolls along whichever axes the `movement` setting allows. There is no way to bias the result, so a caller wanting the target slightly off-centre would have to nudge the view afterwards. That nudge would fight the bounds clamping that follows.

I'll add optional `offsetX` and `offsetY` parameters, both defaulting to 0. I fold them into the target position before subtracting the centre, so the clamping still runs on the final position. With the default values the maths is identical, which keeps old call sites correct. The offset is in scroll view local units, and the doc comment should say so. An offset on an axis the view doesn't scroll on probably has no effect, because the horizontal/vertical checks still gate that axis. I'll also make the method an extension on `UIScrollView`. Other call sites may switch to the shorter form, and those probably need a look. A test should check that a zero offset matches the old behaviour. It should also check that a nonzero offset on a scrolling axis shifts the result by that amount, subject to clamping.